The sector-targeting code is hard to follow because several locals have names that say nothing. A corner direction is called `uu`, the sector the player stands in is `have`, and the loop over sectors uses `i2`. Sibling code has the same problem: `rs0`, `dir0`, `n0`, `nr`, `n2`, `_n`, and an axis named `up` that actually holds the camera's right vector. I want these renamed so each name says what the value is, with behaviour, ordering and message texts left exactly as they are. That makes the sector and ring logic reviewable without tracing every variable.

The method first turns each region corner into a unit direction. A corner whose length lies between 0.5 and 1.5 is used as is. A corner within 20% of the radius of the moon's surface is taken relative to the centre. Anything else is normalised unchanged. The result goes into `c[k]`, and the sum goes into `mid`. The targeting method then calls `regions.Find` on the player's unit direction and keeps the result in `have`. It walks every sector with `i2`, skipping the player's own sector and completed ones, and keys each remaining sector by `Vector3.Angle` to its midpoint. After sorting, it puts the player's sector first if it is incomplete and fills the list up to `count` with the nearest of the rest. The logic is sound. The names are what get in the way.

`uu` carries no meaning, and the value is simply a direction, so I'll call it `dir`. `have` reads like a flag or a count, but it is the index of the sector the player is in, so `current` fits and pairs with the existing comment about cleaning under your feet. `i2` suggests a nested or secondary index. It is the outer loop over region ids, and the later fill loop already uses `i`, so `id` keeps the two apart.

The corner-normalising block is nearly duplicated in the refill code elsewhere, which tempts me to pull it into a shared helper. The two copies differ slightly: one compares against `radius * 0.2f`, the other against the camera's radial distance. Merging them is a behavioural question rather than a naming one. I'll keep this pass to renames only, so it stays trivially reviewable, and note the duplication for later.

What I have to watch is collisions. `dir`, `current` and `id` must not shadow or clash with any other local or parameter in their enclosing methods. The compiler will catch a duplicate in the same scope, but I still need to check that nothing outer is quietly referenced. The error string "the player is not inside a sector (Find returned …)" must keep its wording and still concatenate the index. The same care applies to the sibling renames. `up` becomes `right` and `n2` becomes `forward`, matching `cam.right` and `cam.forward` without changing the ring arithmetic. `_n` becomes `_zones` everywhere it is read, including the percent bounds check and the fallback total in the progress message.

Since nothing observable should change, a test should pin down the outcomes rather than the names. For a fixed set of regions and a player position, the target order should be: the player's incomplete sector first, then the others by ascending angle, skipping completed ones and capped at `count`. The failure messages for a camera at the centre and for an out-of-range `Find` result should keep their text. The progress snapshot should still report the region count when no sector-screen total is known.